The validation error CSV export breaks when a property value, reference value or error description contains a double quote. The stray quote ends the quoted field early and shifts or splits the columns. Those values should be written so any CSV reader reads them back intact.

Right now each error row is built by joining text. OwnerObjectPropertyValue, ErrorDescription and ReferenceObjectPropertyValue are already wrapped in double quotes, but their contents go in raw. A value with a `"` inside closes the field too soon. Any comma after it then starts a new column. The standard CSV fix is to double every embedded quote inside a quoted field. I'll add one small private static helper that takes an object, turns it into a string with Convert.ToString, and does the replacement. I'll call it from all three quoted spots instead of writing Replace inline three times. The property values are probably not always strings, so taking an object keeps today's formatting through the interpolation while adding the escape.

Nulls need care. Convert.ToString gives back null or empty rather than throwing. Joining a null into the string with + gives an empty string, so I still get `""`, the same as now. The unquoted columns, ValidationRuleId, the object names and the property names, are left as they are. They are probably identifiers that hold no commas, but that is worth checking. A test should export an error whose value and description both contain quotes and commas. It should check that the parsed row has the right number of columns and that the original text comes back. It should also check that a null value comes out as an empty quoted field.